Three problems in the wireless client's request handling and login-state action setup. When a callback throws after a successful response, the same callback runs a second time with "CONNECTION_LOST". The wait dialog can be shown by one request and never hidden, or hidden without having been shown, when several requests share the flag. Actions that the external services settings switch on or off (reporting, marketing, repair, time and attendance, RalbeLiaLogin) are overridden by the login state anyway. The BI dashboard designer also stays allowed where the other dashboard actions are denied. Each callback should run once, the dialog should open and close in pairs, and the service settings should be respected.

Today the request routine reads the shared IsWaitDialogNeed flag twice: once at the start to decide whether to call WaitRequesDialogShow, and again in the finally block to decide whether to call WaitRequesDialogHide. The comments say the flag is set by the caller of Request and cleared by whichever request finishes first, and the finally block itself clears it. So between the two reads another request can clear or set it. One request may then show the dialog and skip hiding it, or hide a dialog it never opened. I want to read the flag once into a local at the top and use that local for both the show and the hide. I leave the clearing of the shared flag in finally as it is.

The second issue in the same routine is the catch block. The successful path invokes rObject.callback with the response string inside the try. If that invocation throws, because the callback itself fails or Invoke fails, control falls into the catch. The catch logs the exception and invokes the callback again with "CONNECTION_LOST". Callers then get two calls, and the second one falsely reports a lost connection. I want a local flag that is set just before the success invocation, and the catch only sends "CONNECTION_LOST" when that flag is still false. I set the flag before Invoke rather than after, because the point is that once we have tried to deliver the real response, we must not deliver a fake one. The exception is still logged either way. Failures in SendToServer or RestoreObject still produce exactly one "CONNECTION_LOST" call, as before.

In the login state setter, _loginState is stored, then a switch runs (including the external services handling), and after it one long chained assignment sets Enabled for many actions to !login.Enabled. The existing comment already admits the problem: any Enabled value set inside the switch for ShowReporting, ShowMarketing, ShowRepair and RalbeLiaLogin is replaced here. ShowTimeAndAttendance probably belongs in the same group. I could instead re-apply the service settings after the chain, but that duplicates the switch logic. Giving these five actions their login-state default before the switch is simpler. The switch can then override them, and nothing after it overwrites them. I take them out of the trailing chain and update that comment to match.

The default I assign is _loginState == LoginState.Login. This is equivalent to what the trailing chain produced: login.Enabled is !(_loginState == LoginState.Login), and the chain assigns its negation. When not logged in, any branch of the switch that enables one of these actions would now take effect where it used to be reset to false. That needs a look, to make sure the switch does not turn them on while logged out.

Separately, the branch that sets IsAccessAllowed to false for ShowReports, ShowMarketing, ShowDashboard, ShowAccountManager and the cash register actions leaves BIDashboardDesigner untouched. The designer therefore keeps whatever access it had before. I add it next to ShowDashboard in that branch. I should also check that some other branch grants it access, so it is not left permanently denied.

Tests should pin down the following. A callback that throws on the success path is invoked exactly once and never with "CONNECTION_LOST". A send failure still yields one "CONNECTION_LOST" call. With the flag cleared by another request mid-flight, show and hide stay paired for each request. Logging in with an external service disabled leaves its action disabled, while an enabled service is enabled. Logging out disables all five actions. In the access-denying branch, BIDashboardDesigner reports IsAccessAllowed as false.